When the player continues after losing, the board should keep only what is still left of the newest row. Today it can keep boxes or bonuses already destroyed or caught, and wrongly keep older ones. Continue must leave exactly the newest row's survivors.

BoxesManager.ReleaseReward and BonusManager.ReleaseReward destroy the first `Count - lastRoundCnt` entries of their lists, then replace the list with `tmp`. This assumes the newest row sits at the tail with exactly `lastRoundCnt` entries. Once a box in that row dies or a bonus is caught, the list probably shrinks, so the split lands in the wrong place. Older objects survive, or the count goes negative and nothing is destroyed. `tmp` also still holds references to objects that are already gone.

I will stop relying on counts. The fix destroys every entry not in `tmp`, then removes from `tmp` anything no longer in the live list before assigning it. This makes `lastRoundCnt` unnecessary in both managers, so I drop the field and its assignments in the spawn and restore paths. I will still check where `tmp` is filled.

The test saves a level with boxes and bonuses across rows. It kills a newest-row box, catches a newest-row bonus and continues. It then checks that only the surviving box remains, both as a live object and in GetBoxes, and that GetBonuses holds just the uncaught bonus of the newest row.